The member view model no longer compiles against the current shared types. The duration-unit enum now uses plural member names such as Years and Months, and `Recalc` probably no longer accepts a named or optional user-edit argument. Please bring the view model back in line so it builds again. Periodic-payment eligibility and the totals recalculation must behave exactly as they do now.

The view model still calls `Recalc()` with no argument in two places: after the selected action changes, and after a subscription row is loaded. It also calls `Recalc(userEdit: true)` when a restored paid amount should drive the totals. These calls probably no longer match the method's signature. I'll pass the flag explicitly and by position instead. The bare calls become `Recalc(false)` and the restoring call becomes `Recalc(true)`, so each call site keeps the meaning it has now. Passing the flag explicitly is better than restoring a default value, because the reader sees at every call whether the recalculation counts as a user edit.

The `_payTypeAllowed` check still compares against `TimeTypes.Type.Year`, which is now `Years`, so I'll switch to the plural name. The same condition already tests `Years` further down, so after the rename it tests `Years` twice. That is redundant but does not change the result. I should also check that any other use of the old singular names in the project has been updated, as the other view does with `Months` and `Years`. A test should pin down three things: Weeks, Months and Years allow periodic payment, a null subscription allows it too, and loading a row recalculates without treating it as a user edit.